Several test classes each set up their own temporary data folder by hand. Each one creates a uniquely named folder, points the QA data-directory variable at it, lays out the data and initialises the database, then undoes all of it on dispose. The copies differ slightly, for example in the order of cleanup steps. I want this setup in one shared place so every test class sets up and tears down data the same way.

Today the backup recovery tests have a constructor that builds a temp folder under the system temp path with a GUID suffix. It saves the old value of AppPaths.QaDataDirectoryVariable, sets it to the new folder, calls EnsureDataLayoutAndMigrateLegacy and Database.Initialize. Dispose clears the SQLite pools, restores the variable and deletes the folder, ignoring IO and access errors. The catalog, sales, purchase and PRRO tests repeat the same steps. Some of them also bind the database to the current context through UseDatabasePathForCurrentContext, and the catalog tests restore the variable before clearing pools. One helper that owns the folder, the saved variable and an optional context binding removes this drift.

The backup tests never bound the context, so they must keep that behaviour. They opt out of the binding and still get layout and initialisation. Dispose should still clear the pools and swallow delete failures. The existing backup test is the check here: creating, verifying and restoring a backup must still pass against the temp folder. Other suites that use the folder path need to read it from the helper.